Each EPD run writes a row to EPDDataInfo and then raw and trace rows that are meant to carry the same id. Today those rows sometimes end up under the wrong id, or get written even when the info row was never saved, which leaves orphans that point at another run. The save path also leaves its database connections open. The cleanup script that deletes old runs matches the raw and trace tables on a column that does not exist, so it does not remove them. Each run's rows should stay reliably linked, and cleanup should work.

Inside the objSaveEPDDataLock block, the first try inserts the EPDDataInfo row. The second try opens two more connections and runs a status query on conn2. It reads column 10 of the result, which is Auto_increment, the id the next info row would get, and writes the raw and trace rows with that value minus one. The comment above that read already says this is correct only while our insert was the latest one into EPDDataInfo. The lock covers only this process. Any other writer to the table, an auto-increment step other than one, or a stale table-status value breaks the arithmetic without any error. If the status query returns no row, reader[10] throws and neither the raw row nor the trace row is written.

The right source for the id is the insert itself. Cmd.LastInsertedId reports the id produced by that command on its own connection, so no other writer can change it. I capture it in a local declared before the first try, lastInfoId, and use it directly as the id for both the EPDDataRaw and EPDTraceData inserts. The minus-one correction goes, because the value is already the info row's id. I thought about keeping the table-status approach and taking a table lock around it. That adds contention and still leaves a second round trip that can drift, so I rule it out. The status query and the reader.Read call still run, but nothing reads their result anymore. Taking them out can come later.

Today a failed info insert is logged, and execution then continues into the data section. That writes raw and trace rows keyed to whatever id the status query yields, with no info row behind them. Each of the two catch blocks for the info insert now returns after logging. Returning inside the lock releases it normally. Whatever follows the data region in this method is skipped on that path too, and I still need to check that nothing there must run when the info save fails.

None of the three connections is ever closed, so every save leaks them until the garbage collector gets to them, which is probably why the pool can run dry under steady load. I wrap conn in the info section, and both conn and conn2 in the data section, in using blocks. The closing braces go at the end of each try body, so the existing catch handlers still see the same exceptions. LastInsertedId is read inside the using block, before that connection is disposed. It is a long and I cast it to int. That matches the old Convert.ToInt32 range, so ids past int range would be a problem either way.

The cleanup script deletes from EPDDATARAW and EPDTRACEDATA WHERE infoid IN the temp table's ids. The insert statements show that those tables key the run by an id column, not infoid. Both filters should use id, so that child rows are removed before their EPDDATAINFO parent.

A test should insert an unrelated EPDDataInfo row from a separate connection between the info insert and the data inserts, and check that the raw and trace rows still carry our info row's id. A second test makes the info insert fail and checks that no raw or trace row appears. A third runs the cleanup against a seeded run and checks that all three tables are empty for it afterwards. Repeated saves should also leave the connection count flat.